Three things in the tray app need fixing. First, when the WordPress site lives in a subfolder (for example a site URL ending in /clinic/), the "appointments" and "control panel" menu items open wp-admin at the host root instead of under the site's folder. Second, when the tray app runs under Mono, the updater is started without its "--name value" arguments, so updates cannot work there. Third, the notification delivery must keep getting a copy of the configuration without secrets under the configuration's current cloning option.

OpenAppointmentsPage and the control-panel handler both build the address with new Uri(siteUrl, "/wp-admin/…"). A leading slash makes the relative URI absolute-path, so any path in the normalized site URL is thrown away and the browser lands on the host's root wp-admin. Dropping the slash keeps the site's path, but only if TryNormalizeSiteUrl returns the base with a trailing slash; otherwise the last segment is replaced instead. That needs a look, and a test should pin that a subfolder site such as "…/clinic/" resolves to "…/clinic/wp-admin/…" and that a root site is unchanged.

The updater launch fills startInfo.ArgumentList pair by pair, and Mono does not read ArgumentList, so I also fill startInfo.Arguments from the same list instead of building a second source of truth. Each argument needs Windows command-line quoting: wrap it in quotes, double every run of backslashes that sits before a quote or at the end of the argument, and escape the quote itself. A single regex over (\\*)("|$) does this. The edge cases a test should cover are values with spaces, embedded quotes, backslashes before a quote, and a trailing backslash in a path. I should also check that setting both ArgumentList and Arguments is accepted by every runtime this code is launched on.

The configuration's Clone is now called with includeSecrets: false in place of protectSensitiveData: true. The intent stays the same: the delivery coordinator sees the configuration without secrets. Clone's other callers probably need the same update.